Opening an existing, already saved ticket from the ticket list should let the operator correct it, not treat it as a brand-new ticket. Today the ticket view model decides "has this ticket ever been saved?" by checking for the Open status. A ticket can probably still be Open after it has been saved, so saving it again may add a second copy, and its critical fields stay freely editable without a correction. Only a ticket that has never been saved should be edited in place and added on save. This matters now that tickets can be opened for editing from the main window.

TicketViewModel uses the ticket's status in several places to answer one question: has this ticket been saved yet? The constructor edits a ticket whose status is not Open on a copy and keeps the original in _originalTicket. Init only sets up the truck and trailer from the split weight type for a non-Open ticket. The property near line 580 returns true only for Open. The correction check offers a correction only when the status is not Open. The critical-field editability check allows editing when the status is Open or a correction is in progress. The save, pay and complete paths call Session.AddTicket or Session.AddTicketAndComplete for an Open ticket and take the update path otherwise. A sub-ticket has its status reset to Open on save and returns before anything is stored.

All of this depends on Open meaning "never saved". That assumption looks wrong: Open reads more like a ticket that is in progress and not yet completed, and it probably stays that way after its first save. With New and Edit now on the main form, opening a saved ticket through the editor window is an ordinary action. An Open ticket edited that way would be changed in place, it would not offer a correction, its critical fields would be editable, and saving or paying it would go to the add path again instead of updating the stored ticket.

The fix is to test every one of these checks against New, the status for a ticket that has not been stored yet, and leave the rest alone. I could also test whether _originalTicket is null. But the constructor sets that field from the status, the status check is already used everywhere, and the save paths read Ticket, which may already have been swapped back to the original. So one consistent status comparison is the smaller and clearer change. The doc comment on the constructor has to say New rather than Open, so that it matches what the code does.

Edge cases. A sub-ticket is reset to New on save, so it stays unsaved until its master is stored, which keeps the current behaviour. A ticket that has been paid but not completed must not take the add path a second time. In the pay method, the completeAfterPay branch sits under the New check, and it has to keep working for a fresh ticket. Anything else that compares against Open for this purpose, such as in other view models or in the session, still needs a look.

Tests. A New ticket is edited in place and saved through AddTicket. An Open ticket that has already been saved is edited on a copy, offers a correction, has read-only critical fields until a correction starts, and is saved by updating, with no duplicate. Pay and complete follow the same split.